The menu test fixtures duplicate a small helper that creates a named GameObject under a parent; several test classes each carry their own copy. Tests also need an easy way to boot into the menu scene and get the game mode menu with its Adventure button and camera target. Shared setup keeps menu tests consistent and short.

Right now SkinTests and MapSelectionTests each define a private static Child(parent, name) that creates a GameObject and parents its transform. The copies are identical. I'll move one public copy into the shared MenuWorld helper class that already builds menus with AddMenu. Then both test classes call MenuWorld.Child and drop their local versions. The other approach is to keep the copies in each class, but they could drift apart, and the next menu test would probably add one more.

I also want a helper that registers the LoadingWorld.Menu scene. It builds a MenuCanvas with a GameModeMenu, a GameModeButtons menu holding Adventure, and a CameraTargetEditor target, then boots there. The edge case: menu is only assigned inside the scene callback. That means it is still null unless BootTo runs the registered builder before it returns. This probably holds, but I still need to check it. A test should assert that the returned menu is non-null and its fields are wired.